mod_api reads rooms, their channel codes, rate plans and rate plan dates, but the shipped database schema may not hold those tables yet. A fresh database built from it can therefore fail on these reads. The shipped schema itself should provide them, and the tests should run against the schema as shipped rather than patching over gaps.

Today GetPriceAndAllotment_TakesTheRoomsChannelAndReadsItDayByDay starts with CREATE TABLE IF NOT EXISTS statements for pokoje, pokoje_api, api_rate_plan and api_rate_plan_date. A comment explains that the shipped schema may not hold them yet. The test passes either way, so it hides whether a real database created from the schema can serve mod_api. I want the tables defined in the shipped schema, probably as part of the other files changing with this. Then I drop the in-test creation, so a missing or misnamed table makes the test fail.

Keeping IF NOT EXISTS as a safety net would still mask drift, so I remove it outright. The schema definitions need a check against every column the test and mod_api use. For pokoje that is ID, nrpokoju and id_grupy, and for pokoje_api it is api_id, pokojid and roomcode. For the rate plan tables it is the arp_ and arpd_ columns, with compatible types. If pokoje.ID becomes an identity column, the explicit insert of ID 5 may need a look.

DataBase.Basic is a shared static, and the KwSql tests now assign it. Classes that touch it probably need to share the "DataBase.Basic" xunit collection so they do not run in parallel. The test should pin down that CApiStatic.WczytajStale and the price lookup work on the schema alone.